The system management window has no real behaviour behind it: backup, restore, optimize, adjust, init and clear do nothing, and there is no daily automatic backup. Users need working data maintenance and a setting that turns on automatic backups to a chosen folder. Without these, their data goes unprotected.

Today the parameter facade only reads settings. GetValue selects Value from the Parameter table by Name and returns the first cell. Callers such as UnSelledDay parse that string. Nothing can write a setting back. The new settings form needs to show and save an auto-backup flag and a backup directory, and the backup logic in SysManage needs to read them. So I want two read properties. AutoBackUp compares the stored value to "1", following the same string convention the other flags probably use. BackUpPath returns the raw string.

For writing, I'll add SetValue(name, value) as an UPDATE keyed on Name, plus a bool overload that stores "1" or "0" so it matches the reader. An UPDATE does nothing if the row is missing, and GetValue would throw on Rows[0]. That means the AutoBackUp and BackUpPath rows must already exist in the database seed or schema, and I still need to check that. A test should round-trip SetValue followed by a read of both properties.